There is currently no single way to bridge port 1 (the network module) to port 3 and later undo it. Callers must set the port 1 baud rate and station ID and both port modes themselves, which makes setup and teardown error-prone. A simple call that does the whole setup, and another that restores normal operation, is wanted.

The device class already has GetPortUsingNum, which finds a port in listPorts by number and returns null if it is missing. Each Port has its own writers: WritePortBaud, WriteStationIDForPort and WritePortMode. A bridge needs several of these writes, in a set order, across two ports. I will wrap them in two device-level methods that look up ports 1 and 3 once. If either port is missing, the method returns false rather than throwing. To set up the bridge, I write the baud and station ID to port 1 first, then set port 1 to BRIDGE3 and port 3 to BRIDGE1. To tear it down, I set port 3 back to MB_RTU_SLAVE, then set port 1 to whatever mode the caller passes in, since the right mode for the network module probably depends on context.

The writes are chained with &&, so the first failure stops the rest and the method reports false. That can leave the bridge half configured, so callers should check the result. The stationId parameter is an int and gets cast to byte. Tests should check three things: a missing port returns false, the setup write order is baud, station ID, port 1 mode, then port 3 mode, and a failed write stops all later writes.